VelneVia's sign-in panel has no test for tapping "login" with the account field left empty, showing only its hint, while a password is typed. The player should get the "dialog_input_email_need_notify" tip, and no account check (401) should go out, so a regression here gets caught.

The start tests already cover other sign-in paths, such as the Garvofen VK flow, but not VelneVia with an empty account. The panel's account field shows a hint when nothing is typed, and a careless check could read that hint as an account and send it to the server. I write a test in the same style as its neighbours. It sets the platform to VelneVia, reaches the login screen, taps EnterGameButton, types only the password, and taps LoginButton. It then asserts that the WeakTipPanel text is "dialog_input_email_need_notify".

After a one-second step, the test asserts that run_.Requests(401) is empty and that the log is clean. The step gives any late request time to show up before the assertion. The guest-binding panel reached from the shop probably needs the same guard, since it has the same fields. It gets a matching test alongside this one in the jobs tests.